When a resource has no appointments in the visible dates of a scheduler view, there is no way to jump to its nearest earlier or later appointment. The view should show clickable previous/next buttons for such resources, so users can find appointments outside the current range without paging around blindly.

Right now the view info's layout pass computes the preliminary layout and appointments, then goes straight to the final layout. The hit-testing set from GetAppointmentLayerItems holds only appointment view infos and more buttons. Painting ends after EndResourceScroll and does nothing further. Meanwhile the per-view ExecuteNavigationButtonsLayoutCalculator, a virtual hook documented as placing these buttons, needs a real body. That body uses the painter's NavigationButtonPainter and a group-type strategy, and clears the buttons when there is no navigation data.

In this file I run the navigation-button preliminary step before CalcFinalLayout, passing the same cancellation token. I run it outside the preliminary block, probably so that the buttons reflect the final set of visible appointments. I concatenate only the visible NavigationButtons into the appointment layer items, so clicks reach them. I call Painter.DrawNavigationButtons after resource scrolling ends, guarded by a null painter. A hidden button should not be hit-testable.

Tests should cover these cases. With the Auto setting and no appointment in sight, only a next button shows, at the container's right edge. Clicking it moves Start and TopRowTime to that appointment, and then the buttons disappear. Always shows two buttons, disabled when no appointment lies that way. Never shows none.